The launcher's SetFormEnabled method takes a boolean argument called visible, but that argument really means whether the form is idle and usable. It does more than toggle visibility: it enables the play button, picks the button image, and moves focus to the email box. The doc comment has to warn readers that "visible" means "idle". Please give the argument a name that matches its meaning so the warning can go. Behaviour must not change.

SetFormEnabled(bool visible) drives the whole idle/busy state of the login screen. It shows whichever login panel applies: f_loginForm when no autologin cookies are stored, f_autoForm when they are. When api.realm.valid holds, it also sets f_login.Enabled and picks the "normal" or "disabled" play button image. It shows f_progress when the flag is false and resets it to continuous at zero, toggles f_clearSettingsLink, and focuses f_email when the flag is true. The name "visible" only describes some of this, which is why the summary comment opens by saying the parameter really means "idle".

I'm renaming the parameter to enabled, which matches the method name and what it does to f_login. I'm not changing it to idle or inverting its meaning, because every caller passes a positional bool and an inversion would silently flip all of them. A rename of a positional parameter keeps all callers working. I should still grep for named-argument calls like SetFormEnabled(visible: ...), which would break. The summary comment is rewritten without the "really means idle" sentence, but it still explains the true/false behaviour and the one-visible-panel rule.

Every use of the old name inside the method changes, including the debug Console.WriteLine output, which will print "SetFormEnabled: " plus the value just as before. Logic stays identical. For example, an invalid realm still forces the play button to disabled whatever the argument. There is nothing new for a test to cover. The existing login and autologin flows should behave exactly as before, and a build confirms no missed references.